The calculation tests check several generator rejection reasons, such as frequency dip, VTHD and phase overload. They do not yet check three others: not enough starting power, exceeding the maximum voltage dip, and not enough regenerative kW. A regenerative elevator drive is the natural load that exercises all three. Without coverage, a regression in any of these checks, or in which reason gets reported, would go unnoticed. I want a test that sizes such an elevator against three generators, each failing exactly one of these criteria, and asserts the reported flag and reject reason for each.

The test helper `Gen` builds a generator row whose `starting_kw` and `starting_kva` are both fixed at 1000. That is generous enough that no test generator can ever fail on starting power, and with the requirements `Size` currently sets, not on voltage dip either. Every generator also gets `regen_kw` of 0. So the regenerative check is in a sense always armed, but no test drives a regenerative load into it and looks at the outcome.

To build one generator per failure mode, I make starting kW and starting kVA optional parameters of `Gen`. They default to 1000, so every existing caller produces exactly the same SQL as before. The only other values I need already exist: `kw`, `freqDipKw` and `xd`.

For the load I use an `ElevatorLoad` of 10 hp with `regenerative_drive` set. Running power is 10 × 0.746 / 0.9 ≈ 8.29 kW, and all of it is regenerated. Starting is 10 × 5.95 = 59.5 kVA at PF 0.35, about 20.8 kW. Three generators each fail one check:

- "SP" has `startKw` 20, just under 20.8 kW, so it lacks starting power.
- "VDIP" keeps ample starting kW but has `startKva` 100. Its dip is 59.5 / 100 × 35 % ≈ 20.8 %.
- "REGEN" keeps the defaults, so it fails only because it absorbs no regenerated kW.

The voltage dip case needs a limit below 20.8 %, but `Size` currently requires `voltage_dip` 0.35. I could make the requirement a parameter of `Size`. However, lowering it to 0.2 for every test is simpler, and it stays harmless if the existing generators keep dips far below it. With `startKva` at 1000, the dips are roughly a tenth of the VDIP case. Still, I need to re-run the existing tests to confirm none of them now trips the voltage dip limit.

Two edge cases matter. First, both SP and VDIP also have `regen_kw` 0, so they fail the regenerative check as well. The test therefore depends on the calculation reporting starting power and voltage dip ahead of the regenerative reason in `reject_reason`. That ordering is probably intentional, and the test pins it down. Second, the 20 kW ratings have to stay large enough that running load and frequency dip never become the reported reason. The elevator's running kW is small, and `freqDipKw` stays at 1000, so this should hold. Step numbering comes from the `Load(..., 1, 0)` helper, which puts the elevator at step 1, matching the "at step 1" wording in the voltage dip message.

The test asserts a tuple per generator:

- SP: `not_enough_starting_power` true, with reason "Not enough starting power".
- VDIP: `exceeds_voltage_dip` true, with reason "Exceeds the maximum voltage dip at step 1".
- REGEN: `accepted` false, with reason "Not enough regenerative kW".

For REGEN I use `accepted` because I am not relying on a dedicated regen flag. This follows the style of the existing rejection test, which keys results by generator name through `listeGenerators`. No production code changes. If any assertion fails, that points to a real problem in the sizing logic.